On the comment page, saving an edit to an existing comment updates whatever comment ID the page is given, no matter who wrote it. One user can overwrite another user's comment. Only the logged-in author should be able to change their own comment.

When nID is non-zero, the save path builds an update on TComment that sets parent, date, text, user and flags, keyed only on COMMENT_ID. Nothing ties the row to the person saving, so the ID alone decides which comment changes. The smallest fix is to narrow the WHERE clause so the row must also have COMMENT_USER_ID equal to the session user, read through GLOBAL.GetObjectInt(Session["UserID"]) as the page does elsewhere. I prefer this to a separate lookup-then-check query because one statement avoids a read/write gap, and the parameter list stays the same, so the Parameters.Add calls that follow need no change.

Edge cases: if the session has no user, GetObjectInt probably yields a default that matches no row. For someone else's comment the update now touches zero rows and does nothing, with no message. That silent result may need a follow-up to report it. The insert path (nID == 0) stays as it is. Tests should show an author can still edit their comment, and that an edit aimed at another user's comment ID leaves that comment unchanged.